Reloading the time-attendance screen applies employee shifts to the wrong days. It starts at the period's end date, runs forward past the period, and sends the count by the end date's day of month. Shifts should be applied once to each day from the period's start date through its end date, in order.

Right now the loop runs xx from 0 up to and including dtpToDate.SelectedDate.Value.Day, and each call passes dtpToDate plus xx days. So the dates begin at the end of the period and move past it, and the number of calls depends on the end date's day of month, not on how long the period is. All the ApplyEmpShiftByMonthAsync calls also go out back to back without waiting for each other, so the server may handle the days concurrently or out of order. I'll loop over (to − from).Days inclusive and offset from dtpFromDate instead. If the end date is before the start date, the loop simply doesn't run.

To keep the days in order, I want to wait for each call to complete before sending the next. The proxy is probably event-based only, so I'll add a second ApplyEmpShiftByMonthCompleted handler that sets a TaskCompletionSource. I create a new one before each call and await it. The existing ApplyEmpShiftByMonth_Completed handler stays attached. The enclosing method has to be async, and I still need to check that. A test should reload the screen for the current month and check that the vDate values sent are exactly every day from the 1st to the month's last day, in order.